Generating survey points on the characteristic points of the selected drawing lines needs a guarantee. Each distinct line end and each crossing between lines should get exactly one point, even where ends are shared or meet at a crossing. Numbering should follow the usual sequence, and a crossing should take a height from the line it lies on. Without this, the survey gets duplicate or misplaced points.

The survey-point jobs on the active document are being gathered into one class, PtiTopo. Its CreaPuntiCaratteristici call takes a base name and a row of switches. Nothing in the test suite pins down how it treats line ends and crossings. The risky cases are an end shared by two lines, an end of one line that touches another line, and the height given to a crossing when the two lines would interpolate to different heights there. I want a test that builds a small, fully predictable drawing and checks the resulting points. Reading the code alone would not catch a regression when the logic moves.

I create a document with layer 0 and draw three selected Linea entities, each with z going from 0 to 4. Two of them cross at (5,5), and the third starts at (10,10), where the first one ends. So I expect five distinct plan ends and one crossing, which is six points. The first point should be named P1, although "P0" is passed as the base. The crossing should come after the ends, as P6, at x = 5. Its z should be 2, interpolated along the first line. Where the switches are concerned I copy an existing valid combination and do not reason about each flag. Any change to their meaning will still need a look.